A program saved and then loaded back does not always come back as it was built. With two If blocks that each hold an AND or OR condition, loading seems to put the second pair's conditions on the wrong sides of their operator. Reloading should rebuild every block and condition in its place, under the right If and with its dropdown values kept. Two related behaviours also lack tests: two-digit dropdowns on Move, Wait and Repeat, and an If whose condition is incomplete, which should show the incorrect-condition pop-up and stop the run.

In LoadFunction, each condition that belongs to an AND or OR starts with LeftOfOrAnd set to true. If conditionCount is 1 at that point, the condition becomes the right side and the counter goes back to 0. After that check the counter is incremented in every case. So when the first pair ends, the counter is reset and then raised straight back to 1. The left condition of the next pair then sees a count of 1 and is treated as a right side. The comment above that code already says this: only the first condition of the whole load counts as a fresh left side. The loader's own notes describe the problem.

The fix is small. The increment should only happen when the condition is not closing a pair, so it belongs in an else branch. Then the count goes 0 to 1 on a left condition, and 1 back to 0 on a right one, for every pair. The comment about the counter running 0, 1, 1, 1 describes the old behaviour, so it has to be cut back to the short rule about pairs. I am keeping the existing counter rather than working out sides from the order of the XML or from parent nodes. The writer and the rest of the loading code already rely on pairs arriving left then right. Restarting the counter properly is all that is wrong.

The test needs two Ifs that each contain a binary operator, because a single pair never reaches the bad state. The first If has Facing AND NextTo, with NextTo dropped further to the right by an offset of 200. The second has Touching OR NOT Threat, which adds a Not inside an Or, and a Move wrapped in a Repeat in its no branch. A SetColor set to Red comes last. The test records the printed program, saves it to player prefs, and clears the timeline through the bin's clear-all pop-up, checking the timeline reads "Start End". It then loads the program back and expects the same printed text.

Matching text alone could hide a condition that is wired into the tree but whose block sits in the wrong place. So the test also walks the root syntax element. Every named element must have an attached object, and every Condition's visual must sit directly under an "If(Clone)". The NextTo dropdown must still read "red" after the load. This should catch the sides swapping, a lost block, and dropdown values that are not restored.

While I am in this area I also want coverage for two things that have none. The first is two-digit dropdowns. The test picks a right digit first, then the tens, then the ones, for Move, Wait and Repeat. The parameter should be the two digits joined, and "0" and "0" should give "0" rather than "00". The second is an If run with no condition, and again with Facing AND and nothing on the right. In both cases Play should stop after "Start If" with the incorrect-condition pop-up showing. Finish then runs the rest, and there should be no errors.

These tests need the scene helper to supply the pieces the scripts look up, such as the PulseCommand glow and the inactive incorrect-condition pop-up. The helper's header comment needs updating to match. A job test that wired the glow's StopGlow onto the Logic button by hand probably no longer needs to, so that line can go. Everything should end with NoErrors.